In the cloud-save and debug-menu UI tests, the constant holding the pause-canvas debug-menu path prefix is called `Debug`. That name hides what it refers to and can be confused with the common `Debug` type. It should have a name that clearly says it is the debug menu's path, and the tests should behave exactly as before.

In `CloudSaveTests` and `DebugMenuTests`, a constant named `Debug` holds "PauseCanvas/DebugMenu/". The tests prepend it to control names such as "LoadDataButton", "ResetPrefsButton", "InvincibleToggle" and "TntButton", and insert it after "set " in the `set` commands passed to `GameHost.Execute`. The value is fine. The name is the problem. It reads like a logging or debug-mode flag, and it probably shadows the familiar `Debug` type inside these classes, so any later `Debug.Log` call in a test would resolve to a string. I'll rename it to `DebugMenu` so it matches the path segment it points at.

The string value stays the same, so every clicked path and every expected screen line stays the same. I have to catch every use, including the ones built into `Execute` commands and `Assert.Contains` expectations. Other test classes may declare the same constant and should get the same rename. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged.